The wall bearing-capacity check works out the Vesic factors Nq, Nc and Ngamma inline, with its own special case for zero friction angle. These factors should come from one shared definition, so every bearing check uses identical values and a correction needs making only once.

Right now the stage bearing check turns the layer's friction angle at hw_a into radians. It then computes Nq as exp(π·tanφ)·tan²(π/4 + φ/2). Nc is (Nq − 1)/tanφ when φ > 0 and falls back to 5.14 otherwise. Ngamma is 2(Nq + 1)·tanφ. These feed qult, and BearingFSmin is qult/qmax. The formulas are correct, but they live only here. Any other place that needs Vesic factors probably repeats them, and the zero-angle guard for Nc is easy to drop or get wrong in a copy. I'd rather call a small shared set of functions that take φ in radians, as this code already supplies, than keep a local helper inside this module that nothing else can reach.

The helpers have to match the current results exactly, including the φ = 0 case: Nc is 5.14, Nq is 1 and Ngamma is 0. That way BearingFSmin does not move for existing projects. I still need to check that the helpers expect radians, not degrees. A test should compare the helpers with the old expressions over a range of angles, including zero, and confirm BearingFSmin is unchanged for a sample stage.